When several SMS template types are configured, the check for whether a VIP card's card type has a template of a given type is wrong. It does not test the type currently being sent. Empty entries in the comma-separated type list, such as from a trailing comma, also cause pointless send attempts. Each configured type should be checked and sent on its own.

SendSMS splits tempTypeIdStr on commas and loops over each entry to send. Inside the card-type check, the query binds @tempTypeId to tempTypeId rather than to tempTypeItem, the type being processed on this pass. So whether st.temptypeid matches is decided by a different value than the one the loop is handling, and isNeedSend ends up true or false for the wrong reason. I'll bind tempTypeItem instead. I'll also rename the placeholder to @sendTempTypeId, because a parameter named @tempTypeId may already be registered on db earlier in the same flow. That needs a check. A distinct name avoids clashing with or reusing a stale value, and I'll update the SQL text to match.

Second, Split without options returns empty strings for inputs like "1,,2" or "1,". Each empty string would go through the send path as a type. RemoveEmptyEntries drops those. Entries made only of whitespace still pass through, and I'm leaving that alone. Tests should cover a card whose type has a template for one configured type but not another, checking the result for each type, and a config string with a trailing comma, checking that no extra pass runs.